The friend-reward claim flow no longer compiles. The shared enums now use PascalCase member names, so `SpecialAbilityType.NONE` no longer exists. `PopupCardRaffle.Init` also takes one more argument than this call site passes. The Box-prize branch needs to build again and keep its current behavior.

When the next reward is a Box prize and the claimed friend reward carries a booster, this code opens `PopupCardRaffle` with one `CardInfo` built from `claimedFriendRewardModel.prizeData`. The condition compares `boosterType` against `SpecialAbilityType.NONE`. Across the project, enum members are being renamed to PascalCase: `None`, `Enroll`, `Finished`, `Tournament`, `Diamond` and others. This reference therefore breaks, and I switch it to `SpecialAbilityType.None`. The comparison stays the same, so which rewards open the raffle popup does not change.

The `popup.Init` call also fails to compile. `PopupCardRaffle.Init` appears to have gained a third, string parameter. I pass an empty string because this flow has nothing meaningful to put there. I still need to check what that parameter means, and that an empty value does not change the raffle's display or its analytics.

Other references to the old uppercase names in this file, or in files I haven't touched yet, need a sweep. A test should check that a Box reward with a non-None booster opens the raffle, and that a None booster skips it.